Several reward panels use "upgrade" naming for things that have nothing to do with upgrades: the 7-day target element, the online daily reward element and the VIP daily reward panel. Each keeps its reward list and the routine that syncs the pooled reward views under upgrade names, even though the list holds ordinary activity, online or VIP daily rewards. This misleads anyone reading or changing these panels and hides how similar the three are. I want the naming in all three to describe plain rewards, with no change in what players see.

Right now ActivityElem7DaysTarget builds its reward list, m_UpgradeRewards, from the row's male and female item lists, picked by the main player's sex. If RewardResource is not null, it appends those entries too, passing the same list as both the male and female source. It then calls CheckCreateUpgradeRewardItem. That method treats m_RewardItems as a pool. If the pool is larger than the reward list, it activates the first N views and hides the rest. Otherwise it instantiates the missing ones. It then fills each active view by index from the reward list, with one branch for GameNormalItem and one for Resource-catalogue entries. Nothing in it is about upgrades; the data are 7-day activity rewards.

The problem is only the names. A field called m_UpgradeRewards and a method called CheckCreateUpgradeRewardItem suggest level-up rewards, so someone looking for the upgrade reward flow can end up here. Someone changing this panel can also wrongly assume it shares data or rules with an upgrade feature. OnlineDayRewardElem and VipDailyRewardInfo have the same field and method names with the same meaning, so fixing only one file would leave the three inconsistent. I'll rename the field to m_Rewards and the method to CheckCreateRewardItem in all three classes. I'll also update the comments that mention the old field name, such as the note that active views line up by index with the reward list.

The three classes clearly duplicate the same pool-and-fill logic, so I could pull that into a shared helper or base component. I'm not doing that here. The classes differ in small ways: the VIP panel uses VipRewardItem and always re-activates the first N items, the online element has a compatibility region, and their InitItem calls take different arguments. Merging them would change behaviour-bearing code. A pure rename keeps the risk near zero and makes a later consolidation easier to see.

Edge cases to watch: both the field and the method are private, so the compiler will catch every C# use. The field has no serialization attribute in the lines I'm touching, so renaming it shouldn't drop inspector or prefab data, though I'll confirm none of these classes expose it another way. The method is the riskier one. Unity can call methods by string through SendMessage, Invoke or UnityEvent bindings in scenes and prefabs, and a rename would break those silently. I'll search the project and asset files for the old method name before finishing. I'll also check that no editor script or reflection looks up m_UpgradeRewards by name.

Everything else should stay the same: the sex-based selection, the RewardResource append, the hide/show thresholds and the per-type fill. I won't touch the conditions or loop bounds. For example, ActivityElem7DaysTarget still uses m_RewardItems.Count > m_Rewards.Count for the hide branch, and the VIP panel still hides from m_Rewards.Count upward.

For verification, the project has to compile with no references to the old names left anywhere, including strings in assets. A behavioural check should confirm that each panel still shows exactly as many active views as there are rewards. It should cover a pool larger than the reward list, where the extra views are hidden, and a pool smaller than the list, where new views are instantiated. It should also cover a row with a non-null RewardResource, where the resource entries appear after the item rewards.